The single-player and multiplayer game scenes, and the snake types they manage, describe the same things under different names. The snake list, map radius, map centre, game clock, and local player's ID and snake are each named one way in single-player and another way in multiplayer. The same split applies to a snake's ID, name, score, width and points, and to its body's dead flag and bounds. Shared code such as the in-game name tags cannot be written once against the common scene and snake types. Single-player should use the one shared vocabulary that multiplayer and the UI are moving to, with no change in gameplay.

The single-player scene currently overrides the base scene's members under its own names: SlitherList, Radius, TimeCounter, WorldBoundsCenter, PlayerID and PlayerSlither. The multiplayer scene overrides the same ideas as slithers, timeLeft, boundScale, playerID, boundPos and playerSlither. Inside the single-player scene, the ranking, minimap, collision, death-pellet and lookup code reach into snakes through m_ID, m_Name, m_HeadScore, m_HeadWidth and points. They reach into bodies through m_IsDead, AABBPoints, m_Width and points, and into the player controller through m_Controller and m_Body. The name-tag UI reads from yet another set of names. Code that is meant to work against InGameScene and Slither alone cannot do so while each side has its own vocabulary.

The fix is to settle on one set of names in the base types and bring every override and caller in line. For this scene that means overriding Slithers, MapRadius, GameTime, MapCenter, LocalSlitherId and LocalSlither. It also means reading snakes through Id, Name, IntScore, Width and HeadPoints, bodies through IsDead, Bounds, Width and HeadPoints, and the controller through Slither and Body. I prefer a straight rename over leaving the old members as forwarding aliases. Aliases would keep two vocabularies alive, and renaming the abstract members makes the compiler point at every override and caller I miss. I am also not keeping either mode's current names as the standard, because neither set fits both modes. timeLeft in multiplayer and TimeCounter in single-player both become GameTime. I should check whether one counts down and the other counts up, because callers of GameTime may assume a single meaning.

None of the logic should change. The rank sort still orders by score descending, now through IntScore, which the multiplayer snake overrides as a float just as m_HeadScore was. The top-rank entries and minimap entries copy the same id, score and first head point as before. The collision probe still skips the tester's own body and dead bodies. It still does the cheap bounds check before the per-point overlap test, and it still returns the hit snake's ID, with zero meaning no hit. The border test and the narrower-snake rule in OverlapSlitherBody keep the same arithmetic, with only the width members renamed. The death-pellet count, the step, the per-pellet value and the offsets keep the same formulas, now reading Width and HeadPoints.

The edge cases stay where they were. The minimap still reads HeadPoints[0], so a snake with no points would fail the same way it does today. GetTotalKill still returns -1 for any ID other than the local one, and IncrementTotalKill still counts only the local player, now compared against LocalSlitherId. LocalSlitherId and LocalSlither still fall back to 0 and null when PlayerController.Inst is missing.

Many other places have to move together with this scene. The abstract declarations in InGameScene, the Slither and SlitherBody members, and PlayerController all need the new names. So do the multiplayer scene, the multiplayer player snake, the name-tag UI, and anything else that reads the old names, such as callers of the kill count or rank. The body's m_Head and m_SkinID keep their names here, so those call sites stay as they are.

There is little to test beyond compiling and checking that behaviour is unchanged. A check should confirm that the rank list is still ordered by descending score with the right IDs. It should confirm that a probe overlapping another live body returns that body's non-zero Id, and that a probe overlapping a dead body or only its own body returns zero. It should also confirm that a given death drops the same number of pellets as before, and that kill counting still ignores non-local IDs.